PieceSetManager loses track of parts that hit their limit. A run block placed up to its count stops being counted by GetRunBlocksPlacedCount. A building block removed while at its limit gets wrongly put into the available run blocks. Counts and the available run-block list should stay correct at limits.

At present GetRunBlocksPlacedCount sums blocksCounts only over availableRunBlocks. That list drops a part once it reaches its limit, so the parts that are fully placed disappear from the total. For example, two terminals placed with a count of 2 report fewer than 2. I would rather not keep a separate placed list in sync. Instead I sum over blocksCounts.Keys, filtered with IsRunBlock(). Every run block that blocksCounts tracks gets counted whatever its availability, and building blocks stay out.

RemovePiece has the mirror problem. When a part is at its limit (CanAddPiece is false) it is added back to availableRunBlocks without checking its kind, so a BuildingBlock1x2 at its limit can leak into the run-block list. I add an IsRunBlock() guard to that re-add.

A test should place terminals up to their count of 2 and a 1x2 building block up to its count of 1, then remove the building block. It should then assert that the placed count is 2 and that GetAvailableRunBlocks is empty. The test helper's comment about these quirks also needs trimming.